The settings page that serves the generated JavaScript works, but its `Page_Load` is hard to read. The lowercased query string sits in a cryptic two-letter variable. The translations branch stores its output in a temporary variable for no reason. The large configuration and permissions script is built in a variable whose name suggests a StringBuilder, though it is a plain string. I want these locals to have clear names and the needless temporary gone. The response must stay byte-for-byte the same for both the translations request and the full settings script.

`GetSettings.Page_Load` sets the response content type to `text/javascript`. It lowercases the query string into `sf`. If that string contains "translations", it copies `Utility.TranslationsJS` into `ret`, writes it and ends the response. Otherwise, after a middle section I am not touching, it concatenates a long script into `sb`. Each section starts with a comment header, followed by the table, procedure, view and page configurations, the contents of customactions.js and panelsets.js read from `ApplicationObject.WebDirectory`, the formatting scripts, and the four permission blocks. It writes that string and ends the response.

Nothing here is broken. The problem is readability. `sf` says nothing about what it holds. `ret` is declared with an empty initial value, assigned once and used once, so it only adds noise. `sb` is the real trap: by convention it reads as a StringBuilder, but it is a plain string built with `+=`. A reader could easily assume the concatenation is buffered when it is not.

My plan is to rename `sf` to a name that says it is the query, and to rename `sb` to a name that says it is the script being returned. I will drop `ret` and pass `Utility.TranslationsJS` straight to `Response.Write`. The name `sb` does invite the other option, which is to switch to an actual StringBuilder so the name fits. I am choosing not to do that here. It would change how the string is built, and this task should have no effect on behaviour. Whether the build performance matters is a separate question, and it deserves its own change if anyone wants it. Renaming keeps the code honest without touching what runs.

The edge cases are all about keeping the output identical. The query check must still lowercase the whole query string and test `IndexOf("translations") != -1`, so a request like `?Translations` still matches. The translations branch must still write the same text and call `Response.End` right after. In the script builder, every header comment, every `Environment.NewLine`, and the order of the sections must stay exactly as they are. One line in that block is indented with a tab rather than spaces. I will leave its whitespace alone, since it has no effect on output and cleaning it up belongs elsewhere. The file paths for customactions.js and panelsets.js stay the same, so a missing file still fails as it does today.

These are locals inside one method, so no other code can refer to them. Nothing outside this method should need to change. I still want to check that the unchanged middle section between the two branches does not use `sf`, `ret` or `sb`. If it does, those uses need the new names too, or the build will break.

A test should request the page once with a query containing "translations" in mixed case and once without it. It should compare each response body and content type against what the current code produces. For the translations request, the body should equal `Utility.TranslationsJS` exactly. For the full script, the section headers should appear in their current order, each followed by its content and a newline. That pins down that the refactor is purely cosmetic.